People in the registry need case-number and version handling that can be relied on, plus basic checks on personal data. Each new person, physical or juridical, should get the next free case number. A new version of a person should keep that number and get the next version. The previous version should be easy to find and can be deactivated, and the selection list should then show only the current version. Birth dates in the future or before 1900 should be rejected. A passport that is past its 20-year replacement age should produce a warning. None of this is covered by tests today, so regressions go unnoticed.

My plan is to pin these rules down with tests in the NSI test class, next to the existing OGRN checks. The data-validation part is pure logic. `PhysicalPerson.CheckBirthDate` has to accept null, because the date is optional. It has to reject tomorrow, and it has to reject 31 December 1899. So the lower bound sits at 1900, and the upper bound is today. `PersonHelper.CheckPassportExpiration` depends on the document type and the holder's age. I need to check in the code how the passport type is recognised. I build the type with Id 6. For a 30-year-old whose passport was issued 12 years ago, the document should have been replaced at 20, so the message should contain "20 лет". If the passport was issued 9 years ago, it was issued after the 20th birthday and the result should be null.

The numbering part needs a real unit of work. I save one physical person with Number 5, Version 1, active. `GetPersonNumber` should then return 6, which is the maximum plus one. `ChechPersonNumberAndVersion` has an unclear name. It takes a number, a version and an id, and it should report a clash when another record, id 0, claims 5/1. When the record is the same one, id 1, it should report no clash. `GetNewVersion` must clear the Id, keep Number 5 and bump Version to 2. I compare these as one object array so that a single assertion shows all three. Once the new version is saved, `GetBeforeVersion(5, 2)` must return record 1.

Next I deactivate record 1 through `DeactivatePerson` and add a juridical person without a number. `SaveWithNumber` should assign it 6. This check matters because the sequence has to be shared across person kinds and not counted per table. I read the new record back through a fresh unit of work as id 3 to confirm that the number was persisted. It should not just be set in memory. Whether the inner unit of work commits on dispose with `false` passed in still needs a look. If it does not, the final assertions will fail for the wrong reason.

Last, I query `PersonViewDAO.GetAllForSelectedPerson` with the flags I expect to exclude inactive rows. For group 1, the only row returned should be version 2 carrying number 5. Mapping every other row to null makes a stray version-1 row show up clearly in the failure. The test needs `System`, `System.Linq` and the UI helpers namespace imported.